Several list items across the app still render with the Normal item style. Examples are the Diff temperature and Sensor Signal rows on the calibration/main screen, the StepTest operator/notes/REF name fields, and the voltage and frequency readouts in the diagnosis and controlling-info pages. They should appear without the Normal styling, so that these plain data rows look consistent with the unstyled presentation wanted throughout the UI. Every affected designer-configured list item should match.

Today the designer code in this form sets ItemStyle to ALVENEX.Windows.Forms.ListItemStyle.Normal on liDiffTem, liSensorSignal_EX and liSensorSignal. That gives these rows the Normal decoration. The same pattern appears in the StepTest form, the SmartDiagnosisCenter diagnosis page and the ControllingInfo page, and probably in more designer files. The fix is to set ListItemStyle.None on each of these items. HeadText, IsSpecial, LocalizableHeadTextKeyword, Location and Name stay as they are.

I considered changing the default style inside the list item control instead. But the designer writes ItemStyle explicitly into each InitializeComponent, so a new default would not reach these existing assignments. Editing the designer assignments directly is the predictable route. It also stays consistent with how the forms are round-tripped through the designer. I still need to search the rest of the project for remaining ListItemStyle.Normal assignments and decide case by case whether they belong in this sweep. I also need to check how ListItem renders None, so that the head text and values stay legible and row heights and locations still line up. A test should confirm that these named items report ListItemStyle.None after InitializeComponent. A visual check of the calibration, StepTest, diagnosis and controlling-info screens should confirm the rows render without the Normal style.